The main-window tests create a new project by building the new-project wizard by hand, filling its project name and device grid directly, and passing it to the create-project call. That skips what a user does: choosing File > New project, stepping through the wizard's pages, and pressing Finish. It also leaves the wizard's device searches to whatever disposing it does. The tests should create projects the way the menu does, with the wizard closing normally so its searches stop. The save-and-reload test should also load a stored project the way the program does, after the current one is cleared.

Right now two tests in this class construct a ViewWizard inside a using block. They add rows to pg4.datagrid and call main.CreateNewProject(wizard), and the first also sets txtProjectName on pg1. The wizard never runs as a dialog: no page changes, no Next or Finish, and no close. The only teardown is Dispose at the end of the using. Going by how the wizard works, the device page runs searches while it is open, and closing it with Finish is what stops them. A hand-built wizard therefore tests a path the program never takes, and may leave searches running or never start them as the real flow would.

I want the tests to go through the menu. The class already has Menu(name, answers), which clicks a ToolStripMenuItem and answers the dialogs it opens. So I'll add a small helper that opens NewProjectMenu and, in the dialog answer, casts the form to ViewWizard. It sets the name to "Line A" through Find<TextBox>, clicks btnNext, adds each row to pg4.datagrid while the page is searching, clicks btnNext again, then btnFinish. Each test passes its rows as object arrays. That drops the using blocks and the nesting in ClosingAProjectLeavesNothingSelected. I prefer this to keeping the direct CreateNewProject call with explicit search shutdown added, because that would copy the wizard's lifecycle into the tests instead of exercising it.

With the real flow, the save-and-reload test should load the way a user would. That means clearing the current project before LoadStoredProject instead of loading on top of a live one. It is probably what the menu path does before it loads. I'll call main.ClearCurrentProject() first, then keep the existing checks on ProjectName and on the device names "Dummy A" and "Unit B". The rows added while searching may race with results the search itself adds to the grid, so the assertions on smd3Array names need to keep holding. The device order and names must still come out as given.

Other test support has to change with this. Each main window a test opens keeps its script and widget workers alive. The module initializer should raise the thread pool minimum so later workers don't queue behind them. Workers must also start with no synchronization context, or xunit waits on them. The tests should still show that SystemName is "Line A", ProjectName is "Untitled" until saved, and that closing the project empties smd3Array, smd3SelectedArray and the property grid.